When a VM is restored from a split backup into a new VM, the CPU count and SCSI controllers saved in the backup's ini are ignored. The new VM comes up with default settings instead of matching the backed-up machine. Restores should reproduce the recorded settings.

Right now create_NewVm_SplitBackup reads a section named "VM" for settings like numcpu, and a section named "SCSI" for controllers. The backup writes the VM's settings into a section named after the VM itself, with controller keys that start with "scsi controller". So both lookups come back empty. The CPU count falls back to 1, and the controllers fall back to a single lsilogic entry keyed "scsi0". The fix is to read the section called Vmname. Controllers then come from the keys in that section that start with "scsi controller". The fallback key becomes "scsi controller 0" so it has the same form as real entries. Whatever consumes controllers in createVmConfigSpec_splitBackup probably parses the key, so it needs a look to make sure it accepts the new key format.

In VmwareJobTests, the restore test for web01 should assert that the new VM's vmx file contains numvcpus = "2". That pins down that the CPU count really comes from the ini and not from the default. The test setup probably has to write a web01 section with numcpu of 2 into backup.ini, or the assertion can't pass.